Reminders (Wiedervorlagen) created from a document do not resolve correctly. For a sales document, a number such as "F123" does not find its customer, because the document type is read wrongly. For a purchase document, such as an order "B…", the supplier and contact person are never filled in. The stored document number also loses its first digit, so "F123" is saved as "23". Reminders should carry the right customer or supplier, contact person and document number for both sales and purchase documents. Otherwise users cannot tell which business partner a follow-up belongs to.

In the VK branch of the reminder setup, the document number string holds a one-letter document type followed by the number, for example "F123". The code takes the key with Strings.Left(crit, 2) but strips only one character before parsing the number with Substring(1). For "F123" that gives key "F1" and number 123. The lookup then searches for a document type "F1", which does not exist. The existing comment even notes that the two offsets disagree. The EK branch already treats the key as one character, so I make VK use Left(crit, 1). That way the type letter and the number come from the same split, and "F123" gives "F" and 123. When the rest does not parse, sNr stays 0 and the lookup runs with "0", as it does today.

The purchase branch has two related faults. Its result row is read with dr.Field<int>("bskundennr") and "bspalfdnr", which are sales-header column names. The supplier query selects lbliefnr and lbpalfdnr from bestlk, so I read those two columns instead. That query itself also filters on bsbelnr, bsbeltyp and bsmankey, and those names need to become lbbelnr, lbbeltyp and lbmankey in the other file. Without that change the purchase lookup probably fails before any row is read.

In PrepareWiedervorlage, wvbelnr is cut with Substring(2) behind a Length > 2 check, on the same mistaken idea of a two-character prefix. With a one-letter type this drops the first digit. I change it to Substring(1) behind Length > 1. A one-character value such as a bare "F" then still gives an empty string, and no exception is thrown. I also update the comments near the caller that builds the number from wvkenn and wvnummer and in PrepareWiedervorlage, so they describe a type letter ("F" + "123" gives "F123") and not "VK".

The test should pin down both lookups. A sales header in rechkk with type 'F' must return its bskundennr through fSelect("VK", "F", number). A bestlk row with type 'B' must return both lbliefnr and lbpalfdnr through fSelect("EK", "B", number), and checking the contact-person value as well guards against mixing up the two column sets. It would also help to check that wvbelnr keeps every digit of the number.